The Tims scan view models refer to names that no longer exist in the shared models and navigation mappings. Examples are CylinderStatusType.AtCustomer, DestinationMappings.Inventory and DestinationMappings.CylinderWorkflow, and there are stale using directives as well. The project therefore does not build against the current MobileCore and Tims model definitions. The scan pages need to compile again and keep their behaviour: the customer-site check still fires, and scans still open the cylinder list and the tag-attach detail page.

In this view model the cylinder validation branches on CylinderStatusType.AtCustomer to raise the AtCustomerSite error. The multiple-match path navigates to DestinationMappings.Inventory, and the single-match action path navigates to DestinationMappings.CylinderWorkflow. These names probably no longer match the enum and mapping members. The sibling scan page is getting the same treatment: its selection navigation moves to CylinderListPage and its create navigation to AttachTagsDetailPage. So the fix here is to point this file at the same current names, CustomerSite, CylinderListPage and AttachTagsDetailPage. The alternative is aliasing or re-adding the old members, but that would keep two vocabularies alive and hide the mismatch. Keeping the targets consistent across the scan pages also matters, because SavedViewModel and SavedViewModelId are what the destination pages use to resume the scan. The destination for each case has to stay the same kind of page, a list of cylinders or a single cylinder's detail.

I also drop the using directives for ViewModels.Extensions and Tims.Models.Enums. I should confirm that nothing left in the file depends on them, such as the FillCylinderScan enums or extension methods. A test should pin down two things. A cylinder at the customer site produces FillCylinderScanErrorType.AtCustomerSite. The multiple-cylinder and single-cylinder flows navigate to CylinderListPage and AttachTagsDetailPage respectively, with the saved state set beforehand.